The PTZ frame parser accepts any frame that starts with fa and reads an address and data byte from it, whatever the command byte says. Frames that are not preset store or recall commands get misread as preset actions. Only preset store and recall frames should parse successfully.

Inside the try block, the parser reads two hex bytes at characters 4..7 to build the address as n1 * 32 + n2, and then reads the data byte. The comment says outright that the command byte at characters 2..3 is never checked. So any frame beginning with fa, whatever its command, comes out as a valid preset operation, and unrelated commands can trigger stores or recalls with garbage numbers.

The fix is to parse characters 2..3 as hex in the same way as the other bytes and return false unless the value is 0x75 or 0x76, the preset store and recall codes. Doing it inside the existing try means a non-hex command byte falls into whatever the catch already does, so malformed input probably stays handled as before. I need to check that callers don't depend on other commands parsing successfully, and whether they need to know which of the two commands matched, since the code only filters and does not report the command.

Tests should cover frames with 75 and 76 being accepted, a frame with another command being rejected, and a non-hex command byte.